When several push notifications arrive, tapping the notification can open the app with the data of an earlier message instead of the one actually tapped. Tapping should always carry the latest message's details, so the app shows and acts on the right notification.

Right now each incoming message builds an intent with SingleTop and a "FromNotificationId" extra. It wraps that intent with PendingIntent.GetActivity using request code 0 and only the OneShot flag. Android matches pending intents on request code and intent, not on extras. So while an earlier pending intent with request code 0 is still live (posted but not tapped), asking again hands back the existing one with its old extras. Tapping the newest notification then delivers the old id. The comment also says each new intent replaces the previous one, which is not what happens.

I keep request code 0 and OneShot, since the point is a single shared pending intent that refers to the most recent message. I add UpdateCurrent so the existing pending intent takes on the new intent's extras. Another option is a unique request code per id, which would keep each notification's own data. But that changes the "latest replaces previous" design the comment describes, so I don't do that here. I reword the comment to match.

Newer Android targets may also require an explicit mutability flag, and I still need to check which target this project builds for. A test should post two notifications in a row, tap the first, and check that "FromNotificationId" equals the second id.